Handlers that users subscribe to through the map service's map feature events never fire for features in loaded tiles. The tile manager raises feature events on its own private events object, which nobody can reach, so subscriptions made on the service's events are ignored. Tile loading should raise its feature events on the same events object that users subscribe to, just as it already does for map load events.

Right now TileManager takes a MapEvents in its constructor, but it builds its own MapFeatureEvents with `new MapFeatureEvents()` in the field initializer. That instance belongs to the tile manager alone. Anything it raises goes to subscribers nobody could have registered, while user code subscribes on the service's Events.MapFeatureEvents. The caller already holds an Events object, and passes that same object whole to GameObjectLoader.Initialize. So the fix is to have the tile manager take its feature events from that shared Events object rather than making its own.

I could add a second constructor parameter for MapFeatureEvents next to mapEvents. I'd rather replace mapEvents with the whole Events object and read both MapEvents and MapFeatureEvents from it in the constructor. That keeps the two from drifting apart again and matches how GameObjectLoader receives events. Both fields stay readonly and are set once in the constructor, and the doc comment for the parameter needs updating. The one call site in the service's setup has to pass Events instead of Events.MapEvents. Any test that builds a TileManager directly needs to pass an Events object now, and such tests probably exist, so that still needs a look. A test should build a TileManager with a known Events object, load a tile with features, and check that a handler subscribed on that object's MapFeatureEvents is invoked.